When a SkyData object is built with an explicit connection string, every query or update method that picks its behaviour by database type fails with a null reference, because no engine type is ever set. That constructor should work like the default one and pick the engine from configuration. Separately, the Excel reader should release its OLE DB connection when it finishes.

The constructor that takes a connection string only stores _SkyDBConnStr and leaves SkyDBType null. Every method that dispatches on SkyDBType calls ToLower on it, so it throws until someone assigns the type by hand. The fix I'm taking is to have this constructor read the same "SkyConnStringType" app setting as the default one, lowercased. That is better than asking every caller to set the type. A missing setting is coalesced to an empty string, so it cannot throw here. The existing comment says this constructor leaves SkyDBType null, so every dispatching method throws on ToLower until SkyDBType is assigned. I should still check that the dispatch methods really fall back to SQL Server on an empty string.

In DataSkyDataCreateExcelDT the OleDbConnection is never disposed. I'll wrap the body in a using block so the file handle is released even if Fill throws. dt is assigned inside the block, which is fine because the DataTable outlives the connection. Tests should check that the connection-string constructor no longer throws when the setting is absent, and that it uses the configured type when the setting is present.